Sasuke's heat is tracked in play, but nothing on the HUD shows it. Players cannot tell whether they have any heat or how much. Add a fire emblem beside the crosshair. With no heat it should sit dim with no count. Once heat arrives it should light up, show the count as "×N", and briefly flare larger before settling back. Heat matters in combat, and it should be readable at a glance where the player is already looking.

Heat already exists: Heat.Add raises it, the tests read it back through HeatOf, and it decays over time with Game.Tick. None of this reaches the screen. The form slot already gets onto the HUD through the HUD's Awake hook, placed above the special. I'll use that same hook for the heat emblem rather than build a separate canvas. I'll parent it under the HUD's mainContainer so it sits near the crosshair and lives and dies with the HUD. The emblem will be an Image with a TextMeshProUGUI child for the count, updated each step from the player's heat. The test harness probably needs to give every fresh game a real HUD instance. With that, the form-slot test can read from HUD.readOnlyInstanceList instead of building its own HUDSimple root, and this new test can find the emblem the same way.

The test pins down several things. At zero heat the icon is dimmed to alpha 0.35 and the label is empty, not "×0". After adding 3 heat and stepping once, the icon is plain white, the label reads "×3", and the emblem's local scale is 1.6. Half a second later the scale is back to 1. The flare should start when heat arrives and ease back over time. It must not grow further on every frame while heat is held, or the scale would never return to 1.